Nothing currently checks that a surface loaded from its JSON form keeps the depth domain written in the file, such as feet. If that value were dropped or reset during loading, depth data would be read in the wrong units without anyone noticing. I want a test that guards this.

No loader code needs to change. I only want to pin the behaviour of SurfaceIoJson.LoadFromText, so the next edit to the DTO mapping can't quietly lose the domain. The existing test in this class goes through a temporary file and deletes it afterwards. Here I build the JSON inline and call LoadFromText directly, so the test stays small and needs no cleanup. The payload mirrors a realistic surface DTO: ContentId, ContentType, SurfaceName, DataType, UtmZone, Domain, GeodeticDatum and a GeoJSON surfacePolygon with a closed ring. I keep surfacePolygon in lower camel case next to the PascalCase fields because that is probably how the format is written, but I still need to confirm the loader accepts that casing.

I choose "Feet" on purpose. It is probably not the default Domain value, so a loader that ignores the field would fail the test instead of passing by accident. The test asserts two things. Name must come from SurfaceName, which shows the DTO was actually mapped. Domain must equal Domain.Feet.